The configuration form still carries designer default names such as button1 and label1, a misspelled llblLiczbaMiejscDzies, and a vague local named appAkey. Descriptive, consistent names would make the form easier to read and maintain, and the UI tests should keep working against the renamed cancel button.

The configuration form's cancel button is still named button1, and its click handler is button1_Click, which only closes the form. The label next to tbDB is label1, and the label for decimal places is spelled with a doubled l as llblLiczbaMiejscDzies. In btnSaveExit_Click the registry root is held in appAkey. I want names that say what each thing is, following the btn and lbl prefixes the form already uses. So button1 becomes btnCancelExit, the handler becomes btnCancelExit_Click, label1 becomes lblDB, the label typo is fixed, and appAkey becomes appRoot. Location, size, tab index, text and the registry writes all stay as they are.

The UI tests locate controls by their Name string through Ui.Klik, so any test that clicks "button1" would stop finding the button once its Name is "btnCancelExit". Two tests in this file click it: one checks the loaded settings, and one edits tbServer and clears tbPwd before cancelling. Both need the new name. The tests should still show that cancelling leaves btnShowOrders enabled on the main form. Other tests or code that look up these controls by name probably deserve a search as well.